The page tests in PdfWeb.Tests fail when run under the test host, and they also fail on Mono. The web page folder is looked up beside the host executable, which is not GabyeounPDF.exe during tests, so the page is not found. Separately, polling a page expression breaks when the script returns null. Both problems need fixing so the tests run reliably.

WebFolder resolves its directory relative to the running executable. Under the test runner that is the test host, not GabyeounPDF.exe, so the page copied beside the tests is never found. I don't want to change WebFolder's production logic just for tests. Instead, a static constructor on PageTests first touches WebFolder.Dir so its own lazy initialisation has already run and won't overwrite my value later. It then uses reflection to set the private static field "dir" to the "web" folder under AppDomain.CurrentDomain.BaseDirectory. This depends on the field really being named dir and being static and non-public, so I need to check WebFolder. It probably also needs System.Reflection imported.

Expect polls ExecuteScriptAsync and deserializes the result with JavaScriptSerializer. On Mono that serializer rejects the bare JSON text "null", so any expression that returns null throws instead of comparing. I'll map a result of exactly "null" to a CLR null myself and deserialize everything else as before. The 30-second timeout and the 200 ms poll interval stay the same. A test that expects null from the page should now pass on Mono.